Each of the HTTP request helpers in the DllDataMan code keeps its response in a local named `HttpWebResponese`. The misspelling sits in the declaration, the `GetResponse` assignment, the stream reads, the status-code formatting and the cleanup in the `WebException` handlers. It makes the code harder to read and search, and it is easy to mistype when editing. Please give this variable its correct spelling in every method that declares it, so the name reads cleanly and matches the request variable beside it. No runtime behaviour, response handling or error handling should change.

Every request helper here follows the same pattern. It creates `HttpWebRequest HttpWebRequest` from `strURL` and declares `HttpWebResponse HttpWebResponese = null` next to a `Stream stream = null`. It writes the body if there is one, then assigns `HttpWebResponese` from `GetResponse()`. Depending on whether the request address port equals `m_nV1Port`, and in some methods whether the method is "PUT", it either formats `StatusCode` into `strResponseBuffer` or reads the body with a `StreamReader`. Finally it closes the response and the stream, and the `WebException` handlers close them again if they are non-null. The only problem is the variable name, and it is misspelled the same way in all seven methods.

I want the local renamed to `HttpWebResponse`, mirroring how the request local is already named after its type, `HttpWebRequest`. I considered a lower-case name such as `response` instead. That would be more idiomatic, but it would break the symmetry with the request variable that every one of these methods already uses. It would also turn a pure spelling fix into a naming-convention change, and it is better to keep that out of a change meant to be behaviour-neutral.

A local that shares its type's name is legal C#, and the file already relies on that with the request variable. The spots I want to think through are the declaration `HttpWebResponse HttpWebResponse = null` and the cast `(HttpWebResponse)HttpWebRequest.GetResponse()`. In the declaration the first token is in type position. In the cast, a parenthesised name followed by an identifier parses as a cast, and the name in that position is resolved as a type rather than the local. Member accesses such as `HttpWebResponse.StatusCode`, `.GetResponseStream()` and `.Close()` resolve to the local instance, just as `HttpWebRequest.Address.Port` and `HttpWebRequest.Method` already do. The null checks in the catch blocks compare the local, so they also keep their meaning. The compiler should confirm all of this, and I will build rather than assume.

The rename has to be complete inside each method. If one use of the old spelling is left behind, the method no longer compiles, which at least makes any miss loud. I need to cover every method that declares the variable: the ones with V1-port branches, the one with no port branch that always reads the body, the one that always reports only the status name, and the ones that split on "PUT". In each method that means the declaration, the assignment, every read in both branches, the close on the success path and the guarded close in the catch. The neighbouring comments, log calls and the Korean comments about the mqtt port stay as they are. Other files in the project may carry the same misspelling, and those probably need a search and the same treatment.

Behaviour must stay identical. The same port comparisons, the same choice between status-code formatting and body reading, and the same closing order should hold on both the success and the `WebException` paths. I am not taking this chance to add `using` blocks or to fix the double close of the stream after the reader is closed. Those would change resource-handling behaviour and belong in a separate change.

For verification, the project needs to build cleanly. Beyond that, I would want any existing tests of these request methods to pass unchanged. A test against a local endpoint on and off the V1 port would pin down that `strResponseBuffer` still holds the status name or the body in the same cases, and that a failing request still leaves the expected result code.